The forms send commands to the main form as bare numbers: 1003 to save, -100 to close a dialog, 2003 for the disease panel, and others. Nobody can tell what these calls mean without looking up the numbers. The calls should name their meaning, and they must keep the same behaviour.

In this file, the auto-save-on-print path calls Main.Command(1003, 0) in two places. The close button (case 50) sends -100 and relies on a comment to explain it. The disease search close (case 25) sends 2003. Other forms use the same bare numbers, and also 1000, 1002, 2002, 2004, 2005 and 1007. Names for these already exist: FClient.ToolBar members such as save, UBCtrlCaptionBar.ID_CLOSE for close, and Main.PANEL_* for the panels. So I will refer to those rather than create new local constants. New constants would only add a second place where the numbers are defined.

The change is only safe if each name equals the number it replaces. FClient.ToolBar.save must be 1003, ID_CLOSE must be -100, and PANEL_DISEASE must be 2003. I still need to confirm those definitions. The ToolBar value is an enum, so it needs an (int) cast to match the Command parameter. The comment about -100 can stay as context. A test should check that each constant resolves to its old numeric value, so the dispatch in Main does not change.